When the scene is built, the end-of-level record alarm is not set up properly. The object probably lacks its sound and text pieces, and it appears visible from the start. It should exist with its audio and text, stay hidden, and appear only when a record is reached.

Right now the scene builder adds a RecordFinal component to logic.recordFinal and passes it to Art. Nothing in this step creates that object, gives it an AudioSource or a Texto, or hides it. So whether the alarm has what it needs depends on how logic.recordFinal was made elsewhere. If it is null at this point, the call probably fails outright. Otherwise the alarm is likely active and on screen from the first frame instead of waiting for showAlarm.

I'll build the object the way the Medalla objects are built: Make it under the ui path as "recordFinal" with AudioSource and Texto, add RecordFinal, and hand that to Art. Then I'll call SetActive(false) on logic.recordFinal so it starts hidden. That call assumes logic.recordFinal ends up pointing at this new object, which I still need to confirm. I also need to check that showAlarm re-activates it, and that RecordFinal tolerates its object starting inactive. A test should check that after the build the alarm object exists with both components and is inactive, and that showAlarm turns it on.